Across the business layer and the reports, local variables carry names copied from other code or names that mean nothing, such as objCOL, SetCt, maxIDMODELO, uf and ttecOsItem. Readers are misled about what each variable holds. Each one should be named for what it actually contains.

In this report, the loop over lstItems names its item ttecOsItem. The name is unclear and reads like a typo of a type name. The loop takes the warranty from the first item whose GARANTIA converts to a nonzero value. It also appends each DescProd to Itens, with separators only between items. I want a plain item name, objItem, to match the obj-prefixed style I'm adopting elsewhere: objTecMarca, objTecEvento, objTecBandaPneu and the rest replace objCOL and SetCt. In the Salvar methods, maxIDMODELO becomes CodMarca and CodEvento. In the OS pneu report, uf becomes filial and the BeforePrint handler is renamed to relospneu_BeforePrint.

This is a rename only. The Garantia and separator logic must behave exactly as before. Renaming the BeforePrint handler means the event wiring in the designer still needs a look, so the subscription points at the new name. A report test should still give "A, B, C" for three items, a blank [SERVICOS] for an empty list, and the same Garantia.